Joining a server that takes the account name as the player's nickname crashes the launcher when nobody is signed in, because it tries to read the username of a user who doesn't exist. Signed-out users should be asked to log in first, as they already are for priority servers, and never reach the crash.

The join flow already has a guard for priority servers. When GameServer.Flags has IsPriorityGameServer and mAuthenticationModel.User is null, it calls PromptUserToLogin, and since that always returns false, the join stops there. Servers flagged GameSpyAuthenticatedUseAccountName get no such check. Elsewhere, the nickname code reads mAuthenticationModel.User.Username for those servers, so a signed-out user hits a null dereference.

I could add a null check around the nickname lookup, but that would only hide the problem. There would be no username to send, and the user would get no hint that signing in is the fix. It is better to widen the existing guard so either flag triggers the login prompt, and to update the comments. The nickname comment now says a logged-out user is asked to log in first. A test should check that a signed-out join to an account-name server prompts and returns without going further. Signed-in joins should work as before.